The automatic layout code for ribbon elements is harder to read than it needs to be. Each layout routine declares a local and assigns it on the next line, casts elements that are already of the right type, and one routine uses the awkward name "currentElement1" for the first element. This noise makes the layout maths harder to follow and review. I want these routines tidied so the intent is obvious, while top, centred and bottom-aligned layout positions stay exactly as they are today.

Each layout routine picks an anchor element from _ribbonElementsWOPinned. It is the first element, or the element at count-1 for the bottom-aligned cases. The routine sets that element's Top from the ribbon's border or height, then walks the rest with an index loop. The anchor is always declared on one line, assigned on the next, and cast to RibbonElement. The collection is probably a typed list of RibbonElement, so the cast does nothing. I still need to confirm its declared type, because if it were an untyped list, dropping the cast would not compile. In the centring routine, the name currentElement is already taken by an earlier loop that adds up LayoutHeight. That is probably why the anchor there ended up as currentElement1, a name that says nothing about which element it is.

My plan is to merge each declaration with its assignment and drop the casts. In the centring routine I will rename the anchor to firstElement, which says what it is and avoids the clash with the loop variable. Renaming the earlier loop variable instead would touch more lines and blur the loop's meaning. I need to check that firstElement is not already used anywhere in that scope. The same tidying goes with cleanups in nearby code: an underscore-prefixed local, a stray double semicolon, an explicit EventHandler wrapper and a redundant Convert.ToInt32.

None of this should change behaviour. The indexing, including count-1 for the last element, stays exactly as it is, and so do the Top formulas. An empty _ribbonElementsWOPinned still throws as before, so I leave that alone here. A test should pin the Top values of every element after top, centred and bottom layouts for a sample ribbon, and check they match the current output.